Several problems in the main window. Painting the target grid throws when no row is selected. Left-clicking a cell, or cancelling the Open dialog, stops the open log from reloading, and it never resumes. Selecting a range on the per-minute chart gives the wrong time span when the selection is dragged one way, and throws when it ends on the latest point. Dates typed into the two date pickers get replaced by the log's own span on the next refresh. All of these should behave predictably so live logs keep updating and the chosen span holds.

I start with exDataGridView5_CellPainting. It compares e.RowIndex with SelectedRows[0].Index without checking that anything is selected. When the grid has no selection, indexing SelectedRows throws during painting. When nothing is selected, no row needs the default look, so the right behaviour is to custom-paint every row. I add a SelectedRows.Count == 0 check in front of the index comparison. In the same method a new SolidBrush is created for each painted cell and never disposed. The stock Brushes.White gives the same fill without that allocation, so I use it.

The reload problems have one cause. ExDataGridView1_CellMouseClick calls _reloader._reloadTimer.Change(-1, -1) on every click, before it checks for a right button. Only the cell menu's Closed handler starts the timer again. A left click opens no menu, so reloading stops for good. I move the pause inside the right-button branch, so it only happens when a menu will actually open. The Open menu handler has the same kind of gap. Reloading is probably paused before the dialog opens, and only the FileOk path sets a new reload going. I compare the ShowDialog result with DialogResult.OK. If the user did not confirm and IsFileOpen() says a log is loaded, I restart the timer with Change(2000, _reloader._interval). If no log is open, there is nothing to reload, so the timer stays off.

The chart selection needs a clear rule first. Selection positions count from 1, and the points run from the latest minute down. So the larger position is the earlier minute. The earlier minute should be the start, at position minus one. The later minute should be the end, at position minus two, which is the minute after it, so the span covers the whole selected end minute. The selectionstart > selectionend branch already does this, but when selectionend is 1 it reads index -1. I add the same "== 1 ? 0" guard the equal-positions branch already uses. The remaining branch, where the end is larger, used points[selectionend] and points[selectionstart - 1]. Both of those are one point off from the rule. It now mirrors the first branch, with the roles of the two marks swapped. I also rewrite the comments. The old one in the last branch claimed the start was greater, which was wrong for that branch.

I am not rewriting the three branches into one min/max computation. The branches also set the pickers, and keeping the current structure keeps the edit small. Edge cases to check: both marks on point 1, which the equal branch already maps to points 1 and 0; one mark on point 1 in either order; and a selection at the far end of the series, where position minus one is the last valid index.

For the date pickers, the handlers for both pickers set StartDateTime or EndDateTime and then call RefreshReports. RefreshReports calls SetDateTime, which probably resets the span to the log's bounds unless isManualDateTime is set. I set that flag in both handlers before refreshing. How the flag gets cleared again, for example when a new file is opened, still needs a look.

Tests should cover the reload fixes. After a left-click CellMouseClick with row and column 0, rows appended to the log should show up in the grid. Then, after the Open dialog is closed without choosing a file, further appended rows should still show up. The chart mapping would be worth a test too. With marks 3 and 6 in either order, the span should be points[5] to points[1], and a mark on point 1 should not throw.